When the host builds the game, the guitar gameplay is set up before the song player exists. Anything it takes from the song at setup is probably missing, so notes may not follow the song clock. The gameplay should always see a ready song player.

The Host constructor creates GameLogic, wires the view model, and then adds each component on a fresh GameObject in a fixed order. GuitarGameplay is added before SongPlayer, so Logic.Song is still null while the guitar object is created. If AddComponent runs the component's start-up hook at once, as Unity does with Awake, then GuitarGameplay probably reads Logic.Song there and caches a null reference or skips linking to the song clock. I still need to check exactly what it reads.

The smallest fix is to create SongPlayer before GuitarGameplay and leave the rest of the order alone. I could make GuitarGameplay fetch Logic.Song lazily on each use, but that spreads null checks around. Putting the dependency first keeps the wiring in one place. I also want to confirm that GenerateSongData and the other components do not rely on the old order.

Tests should pin down that notes reach the hit line as the song time reaches their time. A tap on the next note should score as perfect, using the song's SongTime through the test helpers.